The database detectors carry misleading names that make them harder to read. In the parallelism check, the region label still refers to an old, misspelled interface name instead of IDetector. The variable holding SQL Server's CPU count is called as if it counted processes. Sibling detectors have the same kinds of vague names. I want these names to say what they hold, with the detection results and messages staying the same.

In ParallelismDetector the code reads Internal_Value from the first row of a query result, converts it to an int and stores it in processCount. That value is the number of CPUs SQL Server reports: the user-facing messages literally say "SQL Server的CPU个数为{0}". The name suggests a process count, which could mislead whoever maintains the detector. The region header "IDectectorPlugin 成员" is misspelled and names something other than the IDetector interface the class implements.

I am renaming the local to processorCount and the region to "IDetector 成员". A rename is enough here. Restructuring the check isn't needed, and the behavior has to stay fixed. The logic is unchanged. The value must be greater than 1 to run the configuration query. A run_value other than 1 produces the "建议取消并行" message with m_repairMode set to Server. A run_value of 1 produces the "没有启用并行" message with m_repairMode set to No. The resource keys and format arguments keep their positions, so localization is unaffected.

The same cleanup goes through the sibling detectors so the naming is consistent. In SupportMemoryDetector, type becomes edition and typeTip becomes typeName. In the patch-level check, PProductLevel becomes productLevel and checkResult1 becomes checkResultNoPatch. In the memory/boot.ini check, sqlState becomes sqlMsVer and the numbered message variables get descriptive names. Every use within each method has to be renamed, or the build breaks. There is no new behavior to test. A build, plus a run confirming the messages and repair modes are unchanged, should be enough.